The engine's 3D model drawing no longer builds against XNA 4.0. It still uses the older effect begin/end calls, the device's vertex declaration and stream setup, and the render-state flags for alpha blending. Models must build and draw as before: correct geometry for every mesh part, alpha-blended output, and proper depth testing even when sprites were drawn just before.

The custom-shader path sets the index buffer once per mesh. It then wraps the passes in Effect.Begin/End and pass.Begin/End. For each part it sets a VertexDeclaration and binds mesh.VertexBuffer with StreamOffset and VertexStride, and it draws with mmp.BaseVertex. None of this exists in XNA 4.0. There, each ModelMeshPart carries its own VertexBuffer, IndexBuffer and VertexOffset, and a pass is activated with Apply. So I call pass.Apply() and bind each part's buffers with SetVertexBuffer(mmp.VertexBuffer, mmp.VertexOffset). Because that offset already shifts the vertices, the base vertex passed to DrawIndexedPrimitives becomes 0; passing the offset again would apply it twice. NumVertices, StartIndex and PrimitiveCount still come from the part. The cast to BasicEffect for the texture still throws on other effect types, as its comment says.

The built-in path sets AlphaBlendEnable plus SourceAlpha/InverseSourceAlpha. BlendState.NonPremultiplied gives that same blend. Sprite batches now begin without SaveStateMode and leave depth testing off after End, so I also set DepthStencilState.Default before mesh.Draw(). Otherwise a model drawn after a sprite would ignore depth. The particle vertex elements and sprite Begin calls need the same port elsewhere.

A test should draw a model with several mesh parts and check each part lands in the right place. It should also draw a sprite and then a model, and check the model is still depth-tested.